When the IR(ACC) version is read from a device, the status label only says whether the read worked. It never shows the version that came back. A successful read should also display the version text, so users can see which IR(ACC) firmware the device runs.

Right now the click handler runs FrmDownloadShow with mode 12. When the dialog closes, it sets lbStatus from the ini section, using message "00002" if PublicVariable.isReadIRACCVersionSucccess is true and "00003" if not. The connectionless reader gets the 12-byte reply and sets the success flag, but it throws the bytes away, so nothing is left to display. To fix this, the reader has to keep the text. I'll convert receiveData with PublicFunction.Byte2String, trim it, and store it in a new public string, strIRACCVersion, set just before the flag. Storing it first matters because the form reads the flag to decide what to show.

On success the label becomes the localized "00002" text, then ": ", then the version. On failure it stays the plain "00003" message. I'll start the new field as an empty string rather than null, so it holds a usable value even before the first read. It probably isn't cleared before each new read, so I should check whether the success flag is reset before every read. If it isn't, an old version could still be shown after a later read that fails. A test should confirm that a nonzero reply shows the message with the trimmed version, and that a failed read shows only "00003".